The main window stays stale when many things in the game change. Entering or leaving a dungeon or a faction-war dungeon, first-charge status and first-charge rewards, accrued-recharge tiers waiting to be claimed, online award notices, NPC and player HP/MP changes, level-ups and special icon updates should all show on the main window right away. Today none of them do. VIP type changes also fail to reach the window because it listens under a different name from the one the rest of the game uses. Players should see this state on the main window as it happens.

The mediator's interest list ends with the VIP, role-data, login-gift and activity-list notifications. Its handler switch forwards each of these to a method on the view. Every other notification is dropped, so the window has no route for dungeon entry, faction-war entry, first-charge status, recharge tiers, online awards, HP/MP, level-up or the icon refresh. The VIP case listens for "changeVipType". The name the senders actually use is probably "updateVipType", and I still need to check every sender before I rename it. If any code still posts the old name, that update will quietly stop arriving.

The fix belongs in the mediator. I add each name to the interest list and a matching case in the switch, and each case that passes the body forwards it in the form the view expects. Dungeon notifications cast the body to FubenTypeVo. NPC HP casts it to AnData. First-charge status and player MP convert it to an int. Player HP, level-up and the charge-award effect take no argument. The view gets the data handed to it instead of reaching into shared state on its own, which matches how the existing cases work. I need to confirm that each of these view methods exists with these signatures.

The accrued-recharge case works differently. It ignores the body and counts the entries in AccrualRechargeUtil.data.reward_states that equal 1, meaning tiers waiting to be claimed. That count becomes the icon's number. Deriving it at the point of use keeps the number in line with the current data no matter what the sender attached. The edge case is data or reward_states being null before the first sync. That would throw, so I should check when this notification can first fire. With the `as` casts, a body of the wrong type reaches the view as null, so those view methods should tolerate null.

Separately, the ranking panel starts requesting the first page of its dungeon ranking whenever it is shown, and that ties in with the dungeon flow. Tests should check three things. Each new name routes to its view method with the right argument. "updateVipType" reaches changeVipType. The recharge count equals the number of state-1 entries.